The Payoo payment client computes its request checksum with its own private SHA-512 routine, while the shared helper that verifies hashes repeats the same computation inline. I want a single shared hashing routine, so that signing and verification cannot drift apart.

Right now `CreatePayooLinkRequestModel.Checksum` is filled by a private static `Checksum` method in this client. It UTF-8 encodes the key-plus-data string, hashes it with SHA512 and returns `Convert.ToHexString`, which is uppercase hex. `XmlHelper.VerifyHashString` in SelvoRio.Common.Helpers builds its expected value with the same expression, except that it guards null with `text ?? ""`. Two copies of one formula can drift, and a change to encoding or casing in one copy would silently break the other.

I'll pull the expression into a public `HashString` on `XmlHelper` and call it from both places. That lets me drop the private method and the `System.Security.Cryptography` using here. The null guard doesn't change anything for this caller, because concatenating the settings value with data never yields null.

A test should pin `HashString` output for a fixed input to the old uppercase hex result. It should also check that `VerifyHashString` still accepts a lowercase-hex copy of that hash and rejects an empty hash.